Several message enums in the game-server protocol definitions lack names that other code expects to use. The action enum that ends at SYNC_HINT_POINT has no plain-named entries for the boss-related actions in the 40–48 range, and nothing at all for recruiting, cancelling a recruit or the captain boss. The open/close state enum only offers OPEN in upper case. Callers written against those names do not build. The enums should accept the names callers use, without changing any numeric value already sent over the wire, and should cover the three new actions so the client can exchange them with the server.

The action enum in this file currently runs up to SYNC_HINT_POINT = 49, with RESP_SYNC_BOSS_LIST = 48 just before it. The entries at 40 to 47 probably follow the same RESP_ pattern, but I still need to confirm that. Other code refers to names such as SYNC, OPEN, REVIVE, FIGHT_RESULT and SYNC_BOSS_LIST, and to three actions the enum does not yet define. The small open/close enum further down has OPEN = 1 and CLOSE = 2, but callers write Open. The sibling protocol files are getting the same treatment: missing members are appended to their existing enums.

Renaming the existing members would break every current reference. Adding unused new numbers would put values on the wire that the server does not expect. So I am keeping all existing members and adding aliases that share their values: SYNC through SYNC_BOSS_LIST take 40 to 48, and Open takes 1. The genuinely new actions, recruit, cancelrecruit and CaptainBoss, take the next free values 50, 51 and 52. C# allows several enum names to share one value. Each ProtoEnum attribute carries an explicit Value, so what goes on the wire is the same whichever name the caller uses. The odd lowercase names match what callers spell; why they are written that way is unclear, but I am keeping them as-is.

There are edge cases. With duplicate values, Enum.ToString and name lookups may return either alias, so any logging or string comparison on these enums could change. I also need to check that the protobuf-net version in use accepts duplicate values when it builds its enum map and does not throw at model build time. A test should round-trip a message carrying value 40, value 48 and value 1, check that each alias compares equal to its original member, and check that 50, 51 and 52 serialize to those numbers.